When a player wins a jackpot at a fish table, the win board comes up, but its Get button does nothing. The built board has no click handler and no target graphic, and nothing tells the board's animator to finish. Because of that the win is never paid to the seat. Tapping Get on the jackpot board should pay the award, just as it does in the real game. The flow should also be covered by a test, so that a jackpot can be collected and not only shown.

Right now the scene builder registers the "JACKPOT" prefab with a JackpotWinner and an Animator. Its Build only adds a "Get" child with a Button and a ButtonTool, plus a Text under it. The Button has no Image, so it has no target graphic, and its onClick is empty. The JackpotWinner's m_GetButtonTool is never filled in. The Animator has no controller, so the "IsFinished" path never runs a clip that fires OnDragonBoardFinished. That clip is what should pay the win out. So the board shows, and then nothing happens.

I'll give the Get object an Image and make it the button's targetGraphic. I'll also wire onClick persistently to the winner's OnGetClick with UnityEventTools.AddPersistentListener. A runtime AddListener would probably not survive being saved into the prefab. Next, I'll set m_GetButtonTool through SceneParts.Set, because it's a private field on a type looked up by name. For the animator, I'll build a small controller with one "Finished" clip one second long. It gets an event at its end calling OnDragonBoardFinished, and I'll map the "IsFinished" transition to it. That lets JackpotWinner's own code path do the payout, so I don't pay the seat from the builder directly. The clip length and event time need to match, or the event may be skipped.

For tests, the bet-raising and jackpot-hitting steps in the existing jackpot test move into a shared WinJackpot helper. A new test then taps Get on the board and checks that the seat's money rises by the won amount. That pins down the whole chain: click, animator finish, event, payout.